Several test fixtures in the WaterToss test suite each carry their own private copies of the same stage-building helpers: one that creates an empty StageNNN object under 3DRoot/StageRoot, and one that drops a token with a collider, an optional rigidbody and a WaterToken onto it. Some fixtures also keep their own wait-for-condition loops. The copies drift. One waits 10 seconds and another 15, and every fix has to be made several times. I want these helpers to live in one place that every fixture uses, with the tests keeping exactly their current behaviour.

In this fixture, MakeStage(int) finds 3DRoot/StageRoot through GameObjectEx.Find. It creates a GameObject named with the Stage{0:D03} format, parents it without keeping world position, and returns its transform. AddToken builds a named child at a local position and adds a SphereCollider of radius 0.2. When asked, it adds a Rigidbody, then a WaterToken with the given FluidAffected value. Another fixture has word-for-word copies of both helpers and its own WaitFor loop. A third fixture has a WaitFor that stops after 10 seconds instead of 15. The shared Game test helper already exposes a public WaitFor, and it also has a 10-second limit.

The cause is copy and paste between fixtures. Nothing is wrong in any single helper, but the copies have already drifted on the timeout. That drift is the kind of thing that makes a slow server reply pass in one fixture and fail in another. The helpers depend only on the scene layout and WaterToken, not on anything fixture-specific, so they belong next to WaitFor in Game.

I considered a common base class for the fixtures. Game is already the static utility every fixture calls, though, and it already has the pattern of a public static WaitFor. Adding MakeStage and AddToken there as public statics means each call site just gains a Game. prefix, with no change to the fixtures' inheritance. I move the bodies unchanged: the same naming format, collider radius, rigidbody toggle and affected assignment. That keeps every stage these tests build identical to before. For the timeout, I raise the shared WaitFor to 15 seconds, the larger of the two limits, so no test that passed under its local copy can start timing out.

Here, every MakeStage(2), MakeStage(6) and MakeStage(1) call and every AddToken call is qualified with Game. HideTemplates, AddButtonOffset, EnsureRecordCell and the other local helpers stay as they are, because they are specific to this fixture. One edge case: MakeStage depends on 3DRoot/StageRoot existing, so it has to run after Boot(), just as it does now. Moving it doesn't change that ordering requirement. Another is that the helper doesn't guard against two stages with the same number. No test here creates duplicates, so I leave that as is rather than change behaviour during a move.

The other fixtures need the same treatment. Their private MakeStage, AddToken and WaitFor go away, and the now-unused System.Diagnostics and System.Threading usings go with them. Their calls, including the ones inside MakeClearableStage, route through Game. The updated doc comment on Game.WaitFor should state the new 15-second limit. Separately, the gate test that depends on the server's StagePermitted reply gets a wait on that message, so the test stops racing the worker thread. That needs a handler added to its witness.

No new tests are needed. The existing tests pin the behaviour down: pump touches raise a Torrus ring, a ring on its red pole clears the stage and records it, the blue staff moves blue walls, pause freezes the tank, and time-over fails the stage. Each of these builds its stage through the shared helpers. If the moved code altered the hierarchy name, the collider or the rigidbody, these tests would fail. Running the whole suite is the check that the move is faithful.